The options dialog gives several of its labels meaningless placeholder names. The two section headers on the List/Map tab are lbGeneral4 and lbGeneral5, and the About tab's version, author and web-site labels are label1, label2 and label5. The UI tests find controls by name, so a test that checks the version string has to refer to "label1", which says nothing about what it checks. These controls should get descriptive names that match what they show, so the dialog code and its tests are easier to read and maintain. Nothing the user sees should change.

The options form declares its controls as fields, creates them in the constructor, and lays them out tab by tab. Most of the fields already have purpose-based names such as cbCushion, cbFont, bColorFolder and pbSepar3. A few do not. lbGeneral4 is the bold "List view" header at the top of the List/Map tab, and lbGeneral5 is the "Map view" header further down the same tab. On the About tab, label1 shows parent.DirMapVersion in the 18pt bold font, label2 shows the "JC.Tools" text centred under it, and label5 shows the site URL. The numbering probably comes from an earlier layout, since there is no label3 or label4 anymore. It no longer tells a reader anything.

The need is readability, plus the tests. The options test fetches controls with a name-based lookup and asserts that the "label1" label reads "DirMap 1.6". I don't know exactly how that helper resolves a name, and I should check it before renaming. If it matches the control's Name property rather than the C# field, renaming the fields alone would not be enough. I'd then also have to set Name explicitly or confirm the helper reflects over fields. Either way, the test will have to change together with the form.

I'll rename each field to describe its content. lbGeneral4 becomes lbListView, lbGeneral5 becomes lbMapView, and label1, label2 and label5 become lbVersion, lbAuthor and lbWebSite. This follows the lb prefix already used by lbFont and the lbColor* labels. One alternative is to leave the fields alone and only add comments. That does nothing for the tests, which would still have to use opaque names. Another is to pull the About tab into its own helper. That is more than this needs, and it risks changing layout, which must stay exactly as it is.

Every use of each field must change consistently. That means the field declarations near the top, the new Label() calls in the constructor, and the property settings for Bounds, Text, Font, ForeColor, TextAlign and Parent. Bounds, fonts, text and parents must stay exactly as they are now. lbVersion keeps its width of width1+10, and lbAuthor keeps width1+1 with TopCenter alignment. Because the fields are private, the compiler will catch any reference I miss inside this class. The public ColorButton fields are not affected.

For edge cases, the new names must not collide with existing members. lbFont and lbColor* are the closest, and none of them match. I also need to check whether anything outside this class still refers to the old names by string, most likely in test helpers, and update those too. Otherwise a lookup for "label1" would fail at runtime rather than at compile time.

The test should keep checking the same behaviour under the new name: the lbVersion label's text equals "DirMap 1.6". That confirms the version label is still found and still filled from parent.DirMapVersion. The other assertions in that test, on cbCushion, bColorFolder and the flags, need no change. It would also be worth a quick check that the List/Map headers still read "List view" and "Map view" under their new names.